Date literals built for SQL depend on the current thread culture. On machines with a non-Gregorian calendar or unusual separators, the "yyyy-MM-dd" and "HH:mm:ss" formatting can produce strings the database rejects or misreads. Literals must come out the same on every locale.

Right now the branch that builds a date literal calls dt.ToString("yyyy-MM-dd") and dt.ToString("HH:mm:ss") with no format provider, so the current culture is used. The pattern looks fixed, but under some cultures ':' becomes a different time separator. The year and month can also come from a non-Gregorian calendar, for example Thai Buddhist, which shifts the year. The text wrapped in CDbFuncs.DatePrefix is then not the ISO-like form the comment promises ("2020-01-05 13:45:10"), and the query either fails or stores the wrong date.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, in both the with-time and date-only branches. Escaping the pattern with quoted literals would deal with separators but not with the calendar. Changing the thread culture is global and brittle. The file probably needs a using for System.Globalization if it lacks one. Milliseconds are still dropped. A test should set CurrentCulture to something like th-TH and assert the exact output for a known DateTime in both branches.